When the game runs on a machine whose locale uses a comma as the decimal separator, such as German, item cast times in the item tables are not read correctly. Values like 2.0 are misparsed or rejected, and "Can't parse cast time" errors appear. Item data should load identically whatever the player's system locale is, so spells behave the same everywhere.

The item loader in DelusionItemDatabase splits each master row and fills an Item. For the cast time it checks that splitMaster[7] is non-empty and then calls float.TryParse with no culture argument. That overload uses CultureInfo.CurrentCulture. Under de-DE the "." in a value like "2.0" is read as a group separator rather than a decimal point, so the value is wrong or the parse fails. The data files are written with a decimal point, so the format is fixed by the data, not by the player. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. Forcing the thread culture globally would be too broad, and rewriting the data to suit one locale would only move the problem.

The cast-time parse appears twice in a row with the same code, and both copies need the same change. While I'm here, I'll also trim itemID, since the other columns are already trimmed and a stray space would break lookups such as GetItem("spellHeal"). Other numeric parses in this loader probably need the same check. The test should set CurrentCulture to de-DE, boot, assert that spellHeal's castTime equals 2f, and restore the culture afterwards.